Many of the parameterless getters in the DataAPI classes carry their own copy of the same read logic. Program, machine-spec, spindle and feed getters each call GetData, then GetInt or GetByString, check the error code and, for text, trim the result. Some classes even have private helpers that differ only in name. Consolidate these so each getter reads its data ID in one consistent way, without changing what callers get back.

In this class, GetActiveProgramName, GetActiveProgramFileName and GetDefaultProgramPath go through a private GetProgramText helper. It wraps GetData with the "() - " suffix, calls m_objApi.GetByString(intDataId, 0, 0, 0, ...) on m_nSubSystem, checks the error code and trims the string. GetCurrentBlockNumber inlines the matching integer read of ID 5020 through GetInt. Other classes repeat the same bodies: GetSpecText in the machine-spec class, GetSpindleValue in the spindle class, and an inline read in GetFeedrateOverride.

I'm adding two protected helpers, GetIntData and GetTextData, to the shared base. Their bodies are the existing lambdas, with only the data ID turned into a parameter. That lets every class drop its private copy. I'm choosing this over keeping per-class helpers that forward to a base method, because those helpers add names without adding meaning. Behaviour has to stay identical in four respects: the source string passed to GetData, the "() - " suffix, the trimming of text and the zero arguments. Getters that take parameters keep their own code. A test should confirm that each converted getter still reads its ID (for example 5001, 5004, 5010 and 5020), returns trimmed text, and raises the same error message when CheckErrorCode fails.